The import source service no longer builds against the current model. Fields such as the import source type, fax server type, file detection mode, trigger file mode and trigger file handling now appear to hold plain short values instead of enum values. The key-value authentication check for file sources also refers to an enum that no longer has a Keyvale member. Please make the service compile again without changing its behaviour. Email, Exchange, Office 365, Teams, FTP, FTPS, file share and fax sources must map to the same host, protocol and detection settings as they do now.

This service turns import sources into the TestingService2 host structures used by the message connector. It checks importSource.ImportSourceType to decide which branch runs: the list of mail and FTP types, the POP, IMAP, ewstp or GraphEmail protocol, and the Exchange URL override. It maps FaxServerType onto ServerInfoTypeType, and FileDetectionMode, TriggerFileMode and TriggerFileHandling onto the watched-folder detection mode. Every one of these checks compares the model property straight against an enum member. The rest of the change set shows the model moving to short-typed fields: the integration service now compares DocumentSaveLocationType with (short)DocumentLocation.File. So these comparisons are probably what now fails to compile, because a short cannot be compared with an enum without a conversion.

I have two ways to repair each comparison. I can cast the property up to the enum, or cast the enum constant down to short. I prefer casting the constant. The comparison then runs on the raw stored value, so a value with no matching enum member falls through to the existing defaults, exactly as it does now. That includes the FaxServer default for serverInfoTypeType and the mode left unset when no trigger mode matches. It also matches how the rest of the change set writes these checks, so the codebase stays consistent. I will keep the if/else chains as they are rather than rewrite them as switch statements. The goal is only to compile again with no behaviour change, and a mechanical edit is easier to review.

The file-source credential check is different. It compares authenticationType, already a short, with (short)AuthenticationType.Keyvale. In the other model change, Keyvale is added as an EnumMember to the enum that holds IAMAssumeRole, InstanceProfile and KeyPair. That is probably AwsS3StorageAuthenticationType, so I will point the check there. One thing needs confirming. Keyvale comes after KeyPair with no explicit value, so its numeric value is its position in that enum. Whatever writes authenticationType for file sources must use the same numbering, or the temporary-credentials branch will never run.

I also need a using for DalsaTix.Core.Worker.ConnectorService. It probably supplies a type this file uses, possibly one whose name became ambiguous or moved. I still need to check which reference needs it, and make sure it does not create a new ambiguity with TestingService2 or the model enumerations.

Before the cast pattern is applied everywhere in this file, I must find every place that is touched by it. That means the duplicate-host check near the top, the mail and fax credential paths, both fax server mapping helpers, the FTP watched-folder builder, and the mailbox host builder. If I miss one, the build breaks again. Other services are already being fixed in the same way with aliases, full type names and short casts. This file should not need more than that, but I will build the whole project to be sure.

Tests should pin the mappings down by value. Each ImportSourceType in the mail and FTP list should reach the credential branch, and fax sources should not. Email should give POP, EmailOffice365 IMAP, Exchange ewstp with the Url as host, and MicrosoftTeams GraphEmail. Each FaxServerType should map to its ServerInfoTypeType, with NetBiosFaxQueue giving AdminFaxQueue and FTFaxServer giving Info. ExtensionBased detection should set the search mask and the ExtensionBased mode, and each trigger mode should select its FileMask variant. An unrecognised short value should keep the current defaults, and a Keyvale file source should take the temporary-credentials path.